The store auth token add and remove calls in the deduplication provider no longer build against the updated shared contracts. The Windows host OS enum value has a new name, and the agent proxy now takes the job id as a string. Both calls should compile and keep working.

At present both methods open the agent custom-auth connection with GetDefaultConnectionDetails(HostOperatingSystemType.Windows). They then call proxy.AddStoreAuthToken or proxy.RemoveStoreAuthToken, passing jobId as-is. In the updated contracts the Windows member is WindowsGeneric, and these proxy operations probably take the job id as a string. So the old calls fail at those points. The smallest fix is to switch to WindowsGeneric and pass jobId.ToString(). A typed conversion or change to the method signatures would ripple to other callers for no gain. Everything else in both calls stays as it is: the null argument, ServiceTimeoutType.Long and the surrounding try.

One thing I need to check is that the agent parses the string back in the same form that ToString produces. A GUID's default format, for example, must round-trip. The retention provider calls DedupServiceAddJobToken with the same enum but uses Unknown, fully qualified, which suggests the enum name is ambiguous there. I should confirm this file resolves HostOperatingSystemType to the intended type. A test should confirm that the proxy receives the expected job id string and that WindowsGeneric connection details are requested.